Under Mono, extracting a RAR or LHA archive fails on the return from the native Unrar or Unlha call, so archive books cannot be opened on that runtime. They open fine on Windows. Extraction should work on Mono the same way it does on Windows.

Module9_書庫 extracts an archive by calling Unrar with "-x {0} {1} *" or Unlha with "x {0} {1} *", then checks whether res is 0. In both calls, the third argument, the output-buffer string, is Nothing. That parameter is probably declared ByRef String. Windows .NET marshals a null reference there without trouble. Mono appears to fail when it copies the ByRef string back after the call returns. The program therefore errors out before res is ever checked.

The smallest fix is to pass an empty string "" in both calls, so Mono has a real string to marshal back. I'm not changing the declarations or switching to a StringBuilder, because that would affect every other caller and the Windows behaviour. On Windows, "" should act the same as Nothing, since the size argument stays 0. I'll add a short comment at each call so nobody "tidies" it back to Nothing. Other DLL calls that pass Nothing ByRef still need a look. A test should extract a small RAR and a small LHA archive under Mono, and check that res is 0 and the expected files appear in extractDir.